The win-condition checks identify sides and win types with bare numbers (1u, 2u, 3u) or uint-cast enum values. This hides intent and lets mismatched values slip through. Sides should be written as Side values and win types as WinConditionType values throughout, with behaviour unchanged.

The area-ownership check decides which owner the condition wants from the owning player's side: Enemy if the player is Side.Enemy, otherwise User. Then it records the accomplished win type on the user found through GetPlayerBySide((uint)Side.User). Every side here is cast to uint, except CurrentOwnerSide, which is cast to int. The sibling conditions are worse: they pass 1u to GetPlayerBySide, compare player.Side against 2u, and store 2u or 3u as the win type. The player-side and lookup APIs are probably moving to take Side directly, so the casts become noise or a type mismatch. I'll drop them rather than keep a uint bridge, so sides stay typed end to end.

The same sweep has to cover the other conditions. Their magic numbers become Side.User, Side.Enemy, WinConditionType.DefeatAll and WinConditionType.RoundLimit. I'll keep the (uint) cast where the type is stored in Statistic. The (int) cast on CurrentOwnerSide stays in this condition, and I need to check that it still compares correctly against a Side value. Tests should pin down that enemy-owned and user-owned objectives still satisfy the right side, including the helper, and that each condition stores the same win-type number as before.